The common manager's interface exposes two template-database methods with identical parameters, SaveTemplateDBAsync and ExecuteTemplateDBProcAsync. The tenant-registration flows call one and other code calls the other, so it is unclear which is the real path. The interface also carries several tenant lookups that are no longer wanted. I want one template-database operation that every registration flow and the reminder code uses, and the redundant members dropped from the contract. Type names that become ambiguous during this cleanup, such as the user request type, must be referred to unambiguously so the manager still builds.

Today each of the three registration methods in CommonManager, starting with RegisterFirstTemplateTenantAsync, builds a User from the registered tenant data. Each then calls DropFkConstraintsAsync and starts a Task that runs ExecuteTemplateDBProcAsync with the same request, userRequest and oldShortCode. The interface describes ExecuteTemplateDBProcAsync as taking the same parameters as SaveTemplateDBAsync and returning the same Tenant result. So there are two entry points for one job, and the reminder path also goes through ExecuteTemplateDBProcAsync. I'm keeping SaveTemplateDBAsync as the single operation. I'm removing the other method from the interface, along with the GetTenantAsync overload that takes an EllanoId string, GetTenantForImportExportAsync and GetTenantByShortcodeAsync. The long-id GetTenantAsync stays.

Because the interface no longer has ExecuteTemplateDBProcAsync, every caller has to move over. That means the three Task lambdas here and the reminder manager's call that waits on the result with a timeout. I'm changing only the method name. The arguments and the surrounding sequence stay the same, with DropFkConstraintsAsync first and then the template save, so each flow keeps its behaviour. I'm not folding the two methods into a new name. SaveTemplateDBAsync is already in the contract, and keeping it means no new surface for callers. The `new Task(async () => ...)` followed by `t.Wait()` pattern is unchanged. It probably doesn't actually wait for the async work to finish, and that deserves a separate look. It isn't part of this cleanup.

The manager's code spans more than one file, and another file now imports Ellano.Platform.Managers. So this declaration becomes `partial` to match the other pieces. With more namespaces in scope, the bare name User is probably ambiguous between the request type and another User type. I'm writing `Requests.User` explicitly, which is the same type the interface's SaveTemplateDBAsync signature uses. A sibling file already uses `Requests.Tenant` and `Infos.Tenant` the same way. I still need to check every other partial piece for unqualified User or Tenant references, and for stale usings that could reintroduce ambiguity. I also need to confirm that nothing else in the solution calls the removed lookup methods.

Tests should check that each registration flow calls SaveTemplateDBAsync with the same request, user object and old short code that it passed to DropFkConstraintsAsync. They should also check that the reminder path's call still returns a Tenant result within its wait. At a minimum, a build check should confirm that no reference to ExecuteTemplateDBProcAsync or the removed GetTenant variants remains, and that the user request built from commonData still gets FirstName set to the combined first and last name.